Some local names and parameters in the converter's main form are unclear or break the naming style used elsewhere in the form. The first counter parameter of the counters-changed handler starts with a capital letter while its siblings do not. The split fields of the first file line are called "Lines". The flag for skipping objects without inspection is called "We". The writer used when saving the error list is called "newTask". This makes the code harder to read and review. Please rename them to descriptive, consistently cased Dutch names without changing any behaviour.

In this form, several local names either say nothing or say the wrong thing. On_CountersChanged takes twelve int counters. Eleven start lowercase (leidingenV, puttenG and so on), but the first is LeidingenG. That reads like a type or property, not a parameter. Where the form reads the first line of a source file, it splits the line on '|' into an array called Lines. That array holds the fields of one line, not several lines. The code checks whether its first element is "*ALGE" and shows the second element, trimmed, in gbx_resultaten's title. In the start handler, a nullable bool called We records whether cbx_objectenZonderInspectieNietConverteren is visible and checked. It is then passed to RIBConverter.ConvertFile. In the save-errors handler, the StreamWriter is called newTask, which has nothing to do with writing a file.

No behaviour is wrong here. The goal is readability: a later reader should not have to trace each variable to learn what it means. So I'm choosing names that state meaning and match the Dutch style of the file. LeidingenG becomes leidingenG. Lines becomes velden, because it holds the fields of the line. We becomes nietConverterenZonderInspectie, after the checkbox it mirrors. newTask becomes writer.

While renaming the flag, I could also collapse its if/else into a single conditional. I'm holding back on that on purpose. Keeping the edit to pure renames means the change can be checked by eye as behaviour-neutral. The tri-state logic also stays exactly as it is: null when the checkbox is hidden, true when checked, false when unchecked. The same goes for the *ALGE check. The comment there already notes that an empty file or a line without '|' throws and lands in the catch. The rename leaves that path untouched, and I'm not going to fix it as part of a naming change.

All four are locals or parameters, so nothing outside their own method can refer to them. For On_CountersChanged, I still need to confirm how it is wired to the event. If the event delegate matches by position, renaming the parameter has no effect on the subscription. I also need to make sure every use inside each method body is updated: txt_leidingen's assignment, both array indexings, the three assignments plus the ConvertFile argument, and the three WriteLine calls. The parameter order and the ConvertFile argument order stay the same. A clean build will catch any reference I missed.

There's little new to test, since behaviour must not change. An existing or quick manual check should still confirm the key points. The leidingen counter textbox shows the first counter value. A file starting with *ALGE puts its second field in the results title. Converting with the checkbox hidden, checked and unchecked passes null, true and false respectively. The saved error file still begins with the version header and a blank line, followed by the error lines.